The list type used throughout this code, SimpleList, exposes its core operations under opaque one-letter names: C for getting a cursor, f for the size, A for inserting at a position, FP for positional get. Callers are hard to read and easy to misuse. The list should offer descriptive names that callers use everywhere, so the intent of each call is obvious when reading or changing the code.

Today every caller of SimpleList goes through C() to get an ICursor, f() for the element count, A(index, item) to insert, and, in the weighted list code, FP(i) to read by position. In this file, InsertColumn checks column.dgi and columns.f() > 0 and then calls columns.A(0, column), which puts key columns at the front. The two column-writing loops both walk columns.C(). The names say nothing, so a reader has to look up each one.

I'll rename these to GetCursor, Size, Insert and Get, and update every caller in the same pass. The behaviour must not change: the count is still compared against zero, inserts still go to index 0, and iteration still uses MoveNext and Current. The rename has to reach every file that calls these methods, including subclasses that call this.C() or this.f(), or the build will fail. A build is the main check. Beyond that, a test should confirm that key columns still come out in reverse insertion order, that an array of at least the list's size is returned as is rather than copied, and that IN-list expansion still skips empty lists.